The visitor we use to collect the classes named as generic type arguments in Java signatures no longer records anything. Against the signature visitor base type we now build against, its methods do not take part in dispatch, so when a signature is parsed the base type's own no-op versions run instead. Dependencies such as the String in a List<String> field or parameter silently vanish from the analysis. Generic type arguments should be picked up again, exactly as before, so that dependency results are complete.

The visitor returns itself from every method that hands out a nested visitor: visitArrayType, visitClassBound, visitExceptionType, visitInterface, visitInterfaceBound, visitParameterType, visitReturnType, visitSuperclass and visitTypeArgument(char). That keeps a whole signature walk on one instance. visitTypeArgument(char) sets nextClassTypeIsInteresting, and visitClassType records the type if the flag is set and then clears it. The other callbacks, such as visitBaseType, visitTypeVariable, visitFormalTypeParameter, visitInnerClassType and the parameterless visitTypeArgument, do nothing.

All of these methods are declared plain public, with no override. That only works if SignatureVisitor is an interface. If it is now a class with virtual members, which is probably what the compiler warnings and the empty results point to, these declarations hide the base members instead of overriding them. The signature reader calls through the base type and never reaches our code. No error is raised. The flag is never armed, so visitClassType never records anything.

The fix is to mark every one of these members override so that dispatch reaches them. The other route would be to keep hiding and call our methods some other way, but that breaks as soon as the reader holds a base reference, and it always does. The class declaration probably has to change as well, to derive from the base class rather than implement it. If the base constructor wants an API level argument, the constructor that stores classType has to pass one. Other visitor implementations in the project probably have the same problem and need the same treatment, which I still need to check. The two visitTypeArgument overloads both have to override their own base member. The parameterless one stands for an unbounded wildcard and should stay a no-op that leaves the flag alone. Signatures also have to match exactly, char and string included, or override will not compile.

A test should parse a field signature like a List of String and check that String is recorded, while List itself is not, since the flag is unset for the outer type. It should also cover a nested case, a Map of String to a List of Integer, to confirm that each argument is armed separately. A type variable argument followed by a class argument should show that the flag survives the variable and is consumed by the class.